The results query for a result header filters by end origin using a private helper method inside the LINQ-to-Entities expression. Entity Framework cannot translate that call, so the query depends on the provider tolerating it and will probably fail at runtime. The end-of-range filter should work as stated: an endOriginId of 0 or less means no end, otherwise only origins up to and including endOriginId are returned.

The query on ctx.Results filters by ResultHeaderId and then calls EndRangeOperation(endOriginId, r.OriginId) inside the Where lambda, before joining to ctx.Destinations on header and destination id. The comment already admits the call is not translatable. Because this is an IQueryable against the context, EF has no SQL mapping for a private static C# method and will probably throw NotSupportedException when the query is enumerated. I could mark the method as a DbFunction, or switch to AsEnumerable before filtering. The first needs a server-side function that doesn't exist. The second pulls every result for the header into memory before the destination join.

The simplest fix is to inline the same logic, endOriginId <= 0 || r.OriginId <= endOriginId. That is plain comparison, so EF translates it, and endOriginId is a captured parameter. The comparison against the nullable OriginId keeps its lifted semantics: a null OriginId fails the bound unless the range is open. Then EndRangeOperation has no callers and goes. The comment is updated to describe the open-range rule instead of the provider caveat. A test should check three cases: endOriginId of 0 and a negative value return all rows for the header, a positive endOriginId includes the boundary origin and excludes origins above it, and results whose destination row is missing are still left out.